Many UI and service source files have accumulated `using` directives and aliases for namespaces that they no longer reference. This adds noise, hides the real dependencies between modules, and gets in the way of later refactoring. Every file should import only the namespaces it actually uses, and the build must behave exactly as before.

This file, in the UI namespace, imports several namespaces it probably no longer uses: Gatherbox, Automation, Helpers, Skidbladnir and Photopia. It also declares aliases nothing in it references: ZenithRoute for ZenithOperationRouteHub, ZenithSearch for SearchAggregator, and FileSortMode for FileEngine.SortMode. The RCalendar and CFontManager aliases stay, along with Storage, Services and Native, on the assumption that the body still uses them. The same leftover imports show up in many other files, such as Services.AI, Services.Notes, Core and UI.Genius, so I am cleaning them up together and not file by file.

Removing a directive is only safe if no type in the file resolves through it, including extension methods, which are easy to miss. Each removal therefore needs a compile check. There is no runtime behavior to test. The proof is a clean build with no new errors or ambiguities, and the existing tests still passing.